The comments on the motor password-setting routine and on MOTORS_BroadcastSingleByte say CByte throws when a character code or an address falls outside 0–255. That does not match how the project actually behaves. The comments should describe the real behaviour, so callers are not misled about what happens with out-of-range input.

In the password routine, each character goes through CByte(AscW(...)) into params. MOTORS_BroadcastSingleByte does the same with CByte(address) for both scratch(0) and the final argument to IntegerToParamsArray. Both comments promise an exception for values above 255. My understanding is that integer overflow checks are switched off for the whole project, so CByte does not throw there. It keeps the low byte, the same way value already does (300 sends 44). I still need to confirm that build setting before relying on it. If it holds, the comments describe a failure that never happens, and a caller reading them would expect a guard that isn't there.

This is a documentation-only fix. I'm not changing how the code converts values. The 12-character limit still throws, because that comes from indexing past params, not from CByte, so that part of the comment stays. A quick check under the current build settings, passing address 300 and a password character above 255, would confirm that no exception occurs and that the low byte is written.